The button wiring in the `Start` methods of SaicheJyUI and the top-bar UI classes is cluttered. Each click handler gets its own throwaway numbered local (`uIEventListener`, `uIEventListener1`, …) that is used once. Clean this up so the handler setup reads plainly. Button behaviour must not change.

In `SaicheJyUI.Start`, each button hookup takes two statements. First `UIEventListener.Get` is called on the button's `gameObject` and the result is stored in a local. Then that local's `onClick` is assigned a `VoidDelegate` for `closeDown` or `jixuDown`. The locals have meaningless numbered names and are never read again, so they only add noise. `TopInfo` and `TopUI` follow the same pattern, and `TopUI` runs up to five such locals.

I'll assign `onClick` directly on the value `Get` returns, one statement per button. Behaviour stays the same: the same object gets the same delegate, in the same order. I'll keep the explicit `new UIEventListener.VoidDelegate(...)` rather than switching to method-group conversion, so the edit stays a pure inlining. I'll apply the same change to `TopInfo` and `TopUI`; in `TopUI`, `this.Refresh(null)` still runs after the hookups. There's no logic to test, but a quick click on each button should show the expected handler still fires.